The toolbars code no longer builds against the current shared base library. The typed enumerator's Current property and the check that places standard toolbars into a dock area both reference base members that have changed. The wanted outcome is a clean build with the same behaviour.

Right now the typed enumerator's Current casts base.Current to UltraToolbar. The dock-area fill loop checks for UltraToolbarType.Normal before calling AddToolbarToDockArea on visible toolbars. Both references break against the updated shared code. The base enumerator probably only exposes Current through the non-generic IEnumerator interface now, so a plain base access no longer resolves. The toolbar type enum now appears as ToolbarType, whose ordinary value is Standard. The same enumerator fix runs across the schedule, tab control and menu item collections, so I use the same form here. I cast this to System.Collections.IEnumerator, read Current from it, and cast the result to UltraToolbar.

I have to be careful that the interface call doesn't land back on this same typed property and recurse. It is probably fine, but I still need to check how the base implements IEnumerator.Current. The visibility condition stays as it is. The only thing that changes is which type of toolbar qualifies, and Standard should match what Normal meant before. A test should enumerate the toolbar collection and get every UltraToolbar back in order. It should also confirm that only visible standard toolbars end up docked after the fill step.